The flow for answering cancellation requests no longer matches the current cancellation model. Accepting requests, both one by one and in batch, still tags them as a plain "accept". Rejection is only allowed for invoices in the old "cancellation requested" state, not for ones whose cancellation is in process. The reply email is sent to the receptor only under a "none" operation type. The summary sent to responsible people is built per RFC instead of from the data being processed. Responses should carry the right pending-response type, reach the right party, and report the full set.

Today the accept path in the per-invoice loop calls ReponderSolicitud with eTipoCancelacion.Aceptar and then calls NotificarResumenCancelacionResponsables with the CallBack, the emisor RFC and the emisor email. The batch path builds one ReponderSolicitudAsync task per Solicitud, also with Aceptar. Inside the responder, a request is refused unless its EstatusCancelacion is PeticionCancelacion. The email target is the receptor when the operation type is Ninguno, otherwise the emisor. The motivo is then appended to it through Punto_y_coma_y_0.

The cancellation model now says who owes the next response rather than just "accept" or "none". An accept from our side means the reply is pending toward the supplier, so both accept paths should pass RespuestaPendienteAProveedor. The receptor-versus-emisor choice should key on RespuestaPendienteDeCliente, because that is the case where the customer (receptor) has to answer. The status gate should follow the same model. A request we may still reject is one that is EnProceso, not the older PeticionCancelacion. I am probably mirroring how the shared enums in CLS_FacturasCancelacion_Info and CLS_ComprobanteInfo are defined now. Before relying on that, I still need to confirm which values those enums actually expose.

I could keep the old values and translate them at the boundary. That would leave two vocabularies for the same state, and the email and status branches would keep testing values the rest of the system no longer means. Using the new members directly at each call site keeps the responder's branching honest. It also makes every caller state its intent explicitly.

For the notification I switch to the overload that takes the emisor email and the table dt, instead of rebuilding the summary from the RFC. I assume dt is the table already in scope in this loop, probably the one the Factura rows come from, so the summary can describe the actual rows being handled. The call still sits inside the per-row loop, so it runs once per invoice. Whether the summary is meant to go out once per batch still needs a look. I also need to check that every other caller of NotificarResumenCancelacionResponsables moves to the new signature. The same applies to any other place that compares against Aceptar, Ninguno or PeticionCancelacion.

For edge cases: a request in any status other than EnProceso now returns the "No_puede_rechazar..." message with the folio, serie and RFC, including one still in PeticionCancelacion if that value remains. When the operation type is anything other than RespuestaPendienteDeCliente, including the new supplier-pending type used by the accept paths, the email goes to the emisor. An empty email falls into the existing else branch, which I am not touching. The check that rejects a missing motivo stays ahead of the email logic. The progress events fired around each response, StepCustom and IntValue dx, keep their payloads.

A test should pin down several things. Both the single and the batch accept paths hand RespuestaPendienteAProveedor to the responder. The responder accepts an EnProceso request and refuses the others with the formatted message. The email target is the receptor exactly when the type is RespuestaPendienteDeCliente and the emisor otherwise, with the motivo appended after a semicolon. Finally, the responsible-party notification receives the emisor email together with the processed table.